The plugin security info source file does not compile cleanly because several of its using directives point at namespaces that do not resolve in this project. The file should build without those errors and keep working as before, so the SDK compiles as a whole.

The file that holds PluginSecurityInfo, in the BusinessObjects.Enterprise.Plugin.Internal namespace, opens with a long list of using directives. Several of them probably name namespaces that do not exist in this C# project or are never used here. These include the CORBA, Exceptions, Configuration and Plugins namespaces, OcaFramework.Oca.Dcs, Lib.Exceptions, Internal.Infostore, and com.businessobjects.nimbus.OcaFramework.Utility. Any using directive that cannot resolve is a compile error, so these lines stop the build. The fix is to drop them. I keep the ones that do resolve: Plugin, OcaFramework.Oca, Oca.Distribution, Lib, Lib.Properties, Properties.Internal, Infostore and Infostore.Internal.

I could add stub namespaces so the old directives resolve, but that only hides dead imports. Before I remove each one, I still need to confirm that no type in the file depends on it, because a missing type would show up as a new error. Other files in the SDK have the same kind of stale imports and are being cleaned up alongside this one. The check for this file is that it compiles and that the plugin security behaviour stays the same.